gsl_interp gives an answer even when its inputs are invalid. This happens when vy has fewer entries than vx, or when vx is not strictly increasing. The call should give no result in those cases, as an unknown type already does, so that bad data stops showing up as a plausible number.

Right now gsl_interp converts both columns to double arrays and allocates the interpolator sized by xa.Length. It then calls gsl_interp_init, ignores the status it returns, evaluates, and returns true. If ya is shorter than xa, GSL reads past the end of ya. If xa is not strictly increasing (for example 0, 1, 1), init reports an error, but we evaluate anyway and hand back whatever comes out. The null-return path is already the convention for an unknown type like "bezier", so I'll use the same path here.

First I'll reject ya.Length < xa.Length before any allocation, so nothing needs freeing. A longer ya is still allowed, because only the first xa.Length entries are used. Then I'll keep init's return value, evaluate only when it is zero, and return that flag. Both frees still run either way, so nothing leaks. Tests should check that a two-element vy against a three-element vx gives null, and that a repeated x gives null. The existing cases, including NaN outside the range for linear, must stay unchanged.